The spread expression resolver and the commodity info resolver can lose replies. When the provider completes a request on another thread before its PlaceRequest call has returned, the completion arrives before the pending entry is stored. It is then reported as an unknown ID, and the caller's callback is never invoked, so whoever waits on that resolution waits forever. Fast providers and immediate failures make this more likely. Every request that is placed without throwing should answer its caller exactly once, however quickly the provider replies and from whichever thread.

Today ResolveExpression calls _spreadExpressionProvider.PlaceRequest outside any lock. It handles the throwing and synchronous cases there, and only afterwards takes _accessToMapsOfPendingRequestsSynch to add the ID to _pendingCallbacks and _pendingExpressions. The existing comment already says that a completion arriving in between finds no entry and is reported as an unknown ID. The commodity resolver has the same gap: it calls _commodityInfoProvider.PlaceRequest first and then fills _callbacks and _commodityInfos under the lock. The completion handlers probably take the same lock to look up and remove the entry. That needs confirming, but if so, holding the lock across both the placement and the store closes the window. A reply from another thread then blocks until the entry exists.

Moving the try/PlaceRequest block, including its early returns, inside the existing lock is the smallest change and keeps each resolver's structure intact. An alternative is to buffer early completions under unknown IDs and replay them once the entry is stored. That adds a second map and its own cleanup rules, and the lock already exists for this purpose. The cost is that the provider call now runs while the lock is held. Two things still need a look. One is a provider whose PlaceRequest blocks waiting for its own completion thread, which would deadlock. The other is the synchronous expression path, whose callback now runs under the lock. C# locks are reentrant, so a callback that starts another resolution on the same thread is still fine. A completion for a different request on another thread only waits.

Tests should use a provider that fails the request from a second thread immediately, before PlaceRequest returns, then join that thread and assert that the caller received exactly one answer. This should be done for both the expression resolver and the commodity resolver.